The partial MelroliaExportForm file that handles text-edit commit, clipboard paste, form initialisation, the window procedure and error reporting no longer matches its sibling partials. It still carries class-level COM and permission attributes that the other declarations are dropping. It also calls helper members and types by names the rest of the class is moving away from. The form should build, with every partial of the class agreeing on attributes and helper APIs. Text edits and pastes should be recorded for undo the same way style and social edits are.

Right now this partial declares MelroliaExportForm with ComVisible(True) and a PermissionSet demand for FullTrust on the class header. The sibling partials are losing the same attributes. In VB, class attributes on any partial declaration merge into a single type. Leaving them in this file alone would keep them on the class regardless of what the siblings do, so I remove them here to match. I still need to check where the class gets its COM visibility now. The form wires itself into browser sinks such as AppUtilities.BrowserEventSink(Me), so anything that depends on it being COM-visible deserves a look. I won't assume it is covered.

The larger problem is naming drift. The text-edit commit and paste handlers pass ElementHelper.GetElementPath(element) as the key into ApplyStyle. A sibling partial is switching to ElementHelper.GetElementId(element) and keys its ApplyStyle calls by element.Id or a style id. So I switch both pairs of calls to GetElementId. That way the "before" and "after" entries for a text edit or paste carry the same kind of key as every other change the undo stack records. The pairing matters. Each handler calls ApplyStyle once with False before the operation and once with True after it. Both calls must use the same identifier, or the undo entry cannot match its partner. UndoRedo.DiscardLast on the failure branch stays as it is.

Initialisation has the same kind of mismatch. LibraryPanel is created as a LibraryPanelHost. The sibling that lays out preview panels is changing to type its button host as FocusScrollTableLayoutPanel, so the constructor should create one of those. FontListBox moves from FontListControl to FontListComboBox, and it is still wrapped in a ToolStripControlHost. The preview list offset is scaled through AppUtilities.ScaleDpi instead of ScaleValue, with the same 10.0F input. m_eWelcomeInitLang starts at English rather than DefaultLanguage. That one is a value change, not only a rename. I should confirm that the welcome form still chooses its real language from settings once it initialises, rather than always showing English.

In the window procedure, the WM_DISPLAYCHANGE branch reads RuntimeLevel from OsVersion instead of AppVersion and keeps the same ">= 20" threshold. The guard around LoadTemplates changes so templates are not reloaded while the active form is a TemplateSelectionForm. Before, the guard checked for EditorForm. The reasoning behind it is the same: don't rebuild the template list underneath a dialog that is showing it. It only has to point at the form that actually shows templates. The check on TemplateWorker.IsBusy stays first. In the error path, the "suppress message box" check reads AppUtilities.SilentMode instead of IsSilent, and it still returns String.Empty afterwards.

I could have added compatibility shims so the old names keep resolving instead of editing call sites. But the siblings are moving to the new names too. Shims would leave two spellings of the same member in the codebase, so I update the references directly. Other partials of this class, and anything outside it that still uses the old names, need a project-wide search. That includes LibraryPanelHost, FontListControl, GetElementPath, ScaleValue, AppVersion.RuntimeLevel and IsSilent. Any field declarations typed with the old control classes must change too, or the assignments won't compile.

Tests should check four things. After a text edit commit and after a paste, the undo entry is keyed by the element's id, and undoing restores the earlier HTML. A display change on a per-monitor-DPI system reloads templates unless a TemplateSelectionForm is active or the worker is busy. In silent mode, an exception in the logging path writes to the log and shows no message box. The welcome screen opens in the expected language on a fresh start.